When a grid column uses the variable picker and the picker is set to a data type such as word, the editor that opens in the cell ignores that setting and the project. It should list only the project's variables of the chosen type. Otherwise users can pick a bit variable where a word is expected.

Right now CreateEditor on the repository item only builds a fresh VarComboBox, keeps it in _editor and returns its first child as a BaseEdit. None of the item's filter settings reach it: not the type flags held in _filter (Bool, Byte, Char, Word, Int, Dword, Long, Float, FilterArray) and not its Project. The live editor therefore shows whatever an unconfigured VarComboBox shows. The fix is to copy each flag onto the matching f-field of the combo. The project goes last, because assigning Project is what filters the variables, so the flags must already be in place. Setting it first would filter with default flags, and that order dependency deserves a comment.

The test builds a project with a bit variable and a word variable, sets Word on the item and creates the editor. It asserts that the LookUpEdit's DataSource holds exactly one TagRecord, named "Speed". I still need to check that the returned child is really the LookUpEdit whose DataSource the project assignment fills.